The employee form has no way to open the final settlement for an employee who is leaving, no way to open that employee's skills, and no view of the yearly leave plan for all covered employees. The validate button in the children block also does nothing. HR staff need all of these reachable from the employee form. The settlement must be computed at the employee's exit date, so it should refuse to open, with a clear message, when no exit date has been entered. A failure while opening the settlement should be reported, not silently ignored.

The employee form already opens its secondary windows from button handlers. The career button, for example, builds a Carriere with tbCode.Text, shows it, and uses the same credit guard and "Vous n'avez plus de crédit" message as the other buttons. It wraps everything in a try whose catch swallows the exception. The formation block's quit button only hides the block and resets _typOp. The children block's validate button has no handler yet. Since the other blocks seem to send their operation through ManipSuivi, I want the children button to do the same and call ManipSuivi(_typOp).

For the new windows I follow the career pattern where it fits. Competence only needs the employee code. Planification covers every employee, so I pass mesEmp rather than the filtered grid, because the filter handler keeps mesEmp as the full covered list for other jobs. I also pass DateTime.Today for the current year and _chLogo for the printout. These two get the credit guard as before. The settlement is different. It depends on dpDateSortie, so an empty exit date gets its own "Clôture" message instead of opening a window with a made-up date. When a date is set, the Cloture window receives the code, the credit value as a string, _NomLicence, _Lutilisateur and the selected date. Here the catch shows an.Message, because a silent failure on a final payment is worse than a visible one.

Other work goes with this. A _newCloture field probably needs declaring next to _newCarriere. The XAML must wire the new buttons and the children validate button. The three window constructors need to match these signatures, which still needs checking. Tests should confirm three things. The settlement does not open without an exit date and receives exactly the chosen date when one is set. The leave plan gets the full covered list even while a filter is active. The children validate button passes the current _typOp.